Text containing emotions misbehaves in three ways. When a selection containing an emotion is copied, the result holds the placeholder mark and dots instead of the emotion's code (for example "![]({$005})"). A selection edge that lands partway into an emotion is not widened to cover the whole placeholder, so it can cut it in half. The emotion image is also positioned as if the text before it included part of its own placeholder. Emotions should behave as one unit for drawing, selecting and copying, and copied text should round-trip back to the original codes.

When rendering, each emotion code is replaced by `this.emotionMark + "..."`. The key stored in `renderEmotions` is the builder length minus 2, which is the second dot. With a one-character mark, the mark sits at key - 2 and the dots run from key - 1 to key + 1. The comment there describes the key as "one past the mark", and that is wrong. Every consumer of the key also assumes a different layout: a two-character span starting at the key, made of a '!' followed by the raw character code 26408. Nothing in this rendering produces that pair, so the consumers disagree with the producer.

That one mismatch explains all three symptoms. In the drawing loop, `textBefore` is measured from `start` up to `positions[j]`, so it includes the mark and the first dot, and the emotion lands too far right. In the selection widening, the test `current < start < current + 2` only catches an edge at key + 1, and it snaps the start to the key, leaving the mark and a dot outside the selection. In the copy conversion, the check for 26408 and a '!' never matches the actual text, so the raw mark and dots are copied.

I could change the renderer to emit what the consumers expect. But the mark-plus-dots placeholder is what gets drawn and measured, and the stored key is already used everywhere as the lookup into `renderEmotions`. Keeping both the key and the placeholder, and teaching the consumers the real span from key - 2 through key + 1, is the smaller and more consistent fix. I'll also rewrite the renderer's comment to say the key is the second dot, two past the mark.

Concretely: the drawing loop measures up to `positions[j] - 2u`, where the mark begins. The widening treats an edge strictly between key - 2 and key + 2 as inside the emotion. A start edge moves back to key - 2, and an end edge still moves to key + 2. The copy loop looks for a '.' whose previous character is also '.' and is a key, which puts it on the last dot at key + 1. It requires `j - 3 >= start`, so the mark itself is inside the copied range, then removes the four placeholder characters from the builder and appends the padded code.

Edge cases to check. This all assumes `emotionMark` is exactly one character; that needs a look, because a longer mark would shift every offset. The `j - 3 >= start` guard matters because an unwidened selection starting mid-placeholder must not strip characters from before the selection. I also need to check how the drawing loop advances `start` after each emotion; it probably steps past the placeholder, and it must agree with the new span. Tests should cover:
- copying text with emotions giving "![]({$005})"-style codes;
- a selection starting or ending on each character of a placeholder snapping to its full bounds;
- two adjacent emotions;
- an emotion drawn at the width of only the preceding text.